Across several WeldaTec data-entry forms, the GUID and related key text boxes write back to their binding sources only when the control is validated. When these values are set programmatically, or focus never leaves the box, the bound record can keep a stale or empty key. That risks saving rows with missing links. Edits should reach the bound data right away.

In this form, guidTextBox and guidOrdenanteTextBox are bound to rConceptosBindingSource through the Binding constructor that takes only the formatting flag. That leaves DataSourceUpdateMode at its default, OnValidation. Both boxes are disabled, so the user never focuses them and they are probably never validated. Any value written into their Text, likely from code filling in the row's Guid or the ordering party's Guid, may never be pushed into the current rConceptos row before EndEdit or a save.

I am switching both bindings to DataSourceUpdateMode.OnPropertyChanged, so each Text change updates the data source at once. The alternative is to call WriteValue or force validation in code-behind at every place these boxes are set. That spreads the fix across handlers and is easy to miss. The same stale-key problem shows up in the other forms with guid fields, so they get the same binding change. A test should set guidOrdenanteTextBox.Text in code on a new row and confirm that the bound row's GuidOrdenante holds that value without any focus change. It should also check that an invalid Guid string does not break the form.